Several methods in the terminology client that read HTTP response bodies (domains, languages, info and others) open a response stream in a `using` block but then read from a second, separately obtained stream. The one the `using` disposes is not the one being read. The code should read the body from the stream it already holds, so resource handling is clear and consistent across these methods.

In each of these methods the pattern is the same. The method gets `responseStream` from `response.GetResponseStream()` inside a `using`. Inside the block it builds a `StreamReader` on a fresh `response.GetResponseStream()` call and calls `ReadToEnd` into `data`. The variable the `using` owns is never read, and the reader is built on whatever the second call returns. Whether that is the same object depends on the response implementation, which I shouldn't rely on. If it is not the same object, the stream that was read is never disposed by this code. In every case the code reads as a mistake. It looks copy-pasted, which is why it recurs in five places: two domain calls, languages, one around line 351, and the `Info` call.

The smallest correct fix is to pass `responseStream` into the `StreamReader`. Then the `using` governs the stream actually read, and deserialization of `data` is untouched. I could also wrap the `StreamReader` in its own `using`, or factor all five copies into one helper. But the helper changes the file's structure more than needed. I'll keep to the one-token change in each place so behaviour stays the same. A test should check that each method still returns the same deserialized `Domains`, `Languages` or `Info` from a stubbed response body, and that the response stream gets read to the end.